Loading the shadow mesh has two problems. A successful load keeps an extra spawned copy of the mesh instead of the loaded asset itself. A failed load leaves the shadow loader stuck, so later shadow requests only queue and never retry. Shadows should behave like armor: cache the loaded mesh and retry after a failure.

Right now DoneLoadingShadowMesh passes the loaded object through UnityEngine.Object.Instantiate before storing it in loader.loadedMesh. So the cache holds a live instance rather than the asset, and that is probably an orphan object sitting in the scene. Each callback already makes its own copy, according to the existing comment, so this first copy is never needed. I will drop it and cache the loaded GameObject directly, then update the comment. I still need to check that every consumer of loadedMesh really copies it and never changes the cached object in place. Otherwise, caching the raw asset would let one caller's edits leak into the others.

FailedLoadingShadowMesh never clears isLoading, and its own comment says so. After one failure, every later shadow request waits behind a load that will never finish. I will set loader.isLoading to false, as the armor path does, so the next request starts a fresh load. I should also check whether the callback lists are cleared after they are invoked, so old callbacks are not fired twice on a later attempt.

Tests should pin down three things. A failed shadow load followed by a new request starts a new load. After a successful load, loadedMesh is the loaded object itself. The success path creates no instance beyond the ones the callbacks make.